Vouchers that arrive without going through an entry screen, such as uploaded or migrated sales invoices, are saved as they come and never checked. A voucher with no lines, a line with no item or a zero quantity, or a date outside the user's fiscal year can end up stored. Such vouchers should be refused before saving, with a message that names the voucher and what is wrong, so bad data never reaches the tables.

Right now TransactionValidator is a static class that only holds groups of voucher types, such as SRateVouchers, which the entry screens use to price and list items. It performs no checks. The screens catch bad input on their own, but an uploaded invoice skips them. The migration save writes the head into RMD_TRNMAIN and the lines into RMD_TRNPROD exactly as given. So an empty voucher or a line with no MCODE can be stored. I want the check to sit next to the voucher-type groups and not inside the data access, because the save path should stay a plain insert. I'm making the class non-static, with a constructor that takes the TrnMainBaseModel and the ConnectingUser. The static arrays stay as they are, so current callers still compile.

ValidateTransaction throws an Exception in three cases: ProdList is null or empty; any line has an empty MCODE or a Quantity of exactly 0; or TRNDATE, compared by date only, falls before BeginDate or after EndDate of user.userProfile.PhiscalYearInfo. If that fiscal-year info is null, the date check is skipped. A negative quantity still passes, and that is deliberate. Every message carries VCHRNO, and the line message also carries the SNO. The upload path will probably need to call this before saving, and that still needs a look. Tests should cover an empty list, a blank MCODE, a zero quantity, dates exactly on the bounds being accepted, a date one day past either bound being rejected, and a null fiscal year.